The transfer-entry list state in VTransferCorrection is hard to read. Its cleanup helper has an opaque name, "hs", that says nothing about what it does. Several methods route simple work through throwaway locals: a temporary that only holds the translator, a "that = this" alias used to call the class's own methods, and an exception copied into a pre-declared variable before it is reported. The goal is code that says what it does directly, with identical behaviour, so that maintainers can follow it.

The helper called from Dispose(bool) detaches the GridCellLookup and TaxGridCellLookup handlers and clears the grid state with mGrid.SetState(null). Its name, hs, is unclear, so I'm renaming it DisposeMembers after its role. It is private, and its only call I know of is inside the try block of Dispose. The try/finally that calls base.Dispose(true) stays as it is, so teardown order doesn't change.

The other changes are small simplifications. GetTranslator can return mFrame.Translator directly. In GetEntries and GetTaxEntries, the local that = this adds nothing, so RetrieveData() and RetrieveTaxData(i) can be called on the instance itself. The loop over mTaxEntries still builds a new TransferTaxEntry per index after retrieving that row. In SetTaxDate, the VException ex declared as null and assigned in the catch exists only to be passed on, so I pass e straight to mDocumentController.ShowException. Each of these keeps the same semantics. Since virtual dispatch through an alias of this resolves the same way, there is no edge case around overrides.

I'm leaving the code structure alone. For example, the wider catch blocks and the body of Dispose stay as they are, because the point is readability, not behaviour. Sibling state classes in the same namespace have the same patterns: temporary locals, copied exceptions, and generic parameter names like "l". The same tidying fits them, and they should be done together for consistency. I still need to grep for any other reference to hs before renaming. The tests to keep are the existing ones: disposal still unhooks both lookup handlers, and GetEntries and GetTaxEntries still return copies after retrieving data. No new behaviour needs a test.